In PersonalCollectionWindow.PopulateItems, the running total of the collection's estimated prices sits in a local called `num`, which tells a reader nothing. Give that accumulator a descriptive name so the method reads clearly. The window's behaviour must stay exactly the same.

PopulateItems loops over bestItems. For each one it initializes the matching slot in _itemsAssets, adds the item's EstimatedPrice to a long named `num` and activates the slot. It then deactivates the leftover slots and writes `num`, formatted through LocalizationManager's GetLocalizedStringForCurrency, into _totalValueTMP. The name `num` hides that this value is the collection's total value. That is the same kind of vague naming I'm cleaning up in the sibling classes: OptionsWindow's currency index, NewspaperAdList's chosen position, and the misleading "average" and "counter" accumulators in the test harnesses.

Of the names this code suggests, I'll use `totalValue`, since it matches the _totalValueTMP field the value ends up in. The rename is local to one method. It touches the declaration, the accumulation and the final formatting call, and nothing outside it. The type stays long, the loops and the slot toggling stay as they are, and the displayed text doesn't change. No new test is needed. The only check is that it compiles and that the total shown in the window is the same as before.